The camera code refers to InputKey members such as LeftClick, LookAt and CameraFollow, which the consolidated InputKey enum does not define, so the project fails to compile. The references need to point at the right existing slots so drag-to-follow, look-at and the follow toggle keep their key bindings.

In RTSCamera's non-RTS branch, the camera snaps to yourDude when the LeftClick binding is held without LookAt, or when cameraFollow is on. Releasing the CameraFollow key while the level has started and no UI input has focus toggles cameraFollow. The enum now names its members after physical slots: Sp at 17, V at 20, Y at 23. The old semantic names have no matching members, so these lines don't build. Other code already moves this way: CyborgBot pairs Sp with V for its look-at check, and LandMine uses V in place of LookAt.

I'll map LeftClick to Sp, LookAt to V and CameraFollow to Y, and leave the logic alone, including the single & and its precedence against ||. I could add aliases like LookAt = V to the enum, but the other call sites are being renamed to the slot names, so I'll match them. Other uses of the old names probably still need a check. A test should confirm that the keyBindings indices stay 17, 20 and 23, and that the follow toggle still fires on key-up.